The output cache hit, miss and add counters are opened under a hard-coded category name, "AldaTor Output Cache Provider", which doesn't match the Sydavan output cache provider's own category name. The counters should open under the provider's category so they can be found and updated. That way hits, misses and adds actually show up in monitoring.

Right now each of the three PerformanceCounter constructions passes the literal "AldaTor Output Cache Provider" as the category. They pass the PERF_COUNTER_OC_* name, an empty instance name and readOnly false. Each construction sits in its own try/catch. If the category isn't the one actually registered, the construction probably throws, the catch swallows the exception, and that counter is never set. I'm inferring the failure mode; I haven't confirmed what gets registered. The name also looks like leftover branding, since the namespace is Sydavan.Web.

Rather than correcting the string three times, I'll point all three at SydavanOutputCacheProvider.PERF_CATEGORY_NAME. That way whatever code creates the category and the code that opens the counters can't drift apart again. I still need to confirm that the constant exists, is accessible from here, and holds the name that installation registers. The counter names, instance name and writable flag stay as they are. A test or manual check should confirm that all three counters open without hitting the catch path once the category is installed. It should also confirm that they open under exactly the provider's category name.